In the test host, the headmaster has an arcane sphere skill but no attack entries of his own. Anything that reads his attacks to judge how far his projectiles reach finds nothing. Missiles built by the host also get a solid sphere collider, so they physically bump into things and push them. Missiles should only register hits along their sweep. The headmaster should report a ranged bolt attack whose reach matches his sphere's pebbles.

The headmaster's config sets AvailableSkills to the sphere skill and the frost skill and leaves Attacks unset. Logic that looks at an entity's attacks to decide its reach probably sees no ranged option for him, even though his sphere launches ArcaneSpherePebble missiles. I'll give him one Attack built with the existing Attack helper: "ArcaneBolt", SwingType.None, MissileType.IstwanBolt, and the numbers 8, 10, 2. I'm reusing IstwanBolt rather than adding a new missile type, so nothing else has to be registered. I'll add a comment saying it mirrors how far the pebbles fly. I still need to check which parameter of the helper is range, so the value really matches the pebbles.

In the missile prefab setup, the SphereCollider assigned as "Collider" is non-trigger. With a Rigidbody on the same object, it can collide physically and shove targets. The hit is meant to come from the sweep, with SweepRadius 0.3. Marking the collider isTrigger keeps the Collider reference in place but stops the physical contact. A test should check two things: the headmaster exposes a ranged attack, and a host-built missile's collider is a trigger that still registers hits through its sweep.